When a defeated player's house is merged into another house, the player cannot keep playing cleanly. Choosing to continue and picking a new leader should make that character the playing leader and let turns go on without the game ending. Today the story edges of the merge get attached to the wrong update.

In the merge loop over otherHouse.LivingMemberList.ToList(), the snapshot is taken before any member moves. For each character, the loop calls Game.Events.SetNextChildEdge(StoryAbstraction.Replace) and then ChangeHouse. ChangeHouse can move a member's dependents along with them. When the loop later reaches one of those dependents, the dependent is already in masterHouse, so no update opens. The pending Replace edge is left dangling and attaches to whatever update opens next after the merge, which is probably the defeat decision's. That corrupts the story for the player who wants to continue. I'll skip members already in masterHouse, so the edge is only set when a change really happens. Clearing the edge afterwards would also work, but it is clumsier. The snapshot stays as it is.

The defeat path touches other code as well. The importance rules now guard against a null playerFaction before they check wars. I need a test with a seed (11) in which the heir rules another system: kill leaders until the defeat decision appears, continue playing, choose a leader, and then assert that the player is that leader, that the house is leading, and that the game is not ending after EndTurn. GameFixture.Create should take a seed so this test can make its own game.